While offline, the notification history for a day can show the wrong content. It shares its offline cache with the client notification list, so whichever of the two loaded last replaces the other. The inbox should keep showing the day it last loaded, even if other notification screens load after it. This keeps offline views trustworthy.

Right now, when the requested date is today, the notification history fetch saves its JSON under TypeResponse.GetNotificationsAsync. Offline, it reads that same slot back. The client notification list also uses GetNotificationsAsync, so the two overwrite each other. Opening "Administrar notificaciones" after the inbox loses the inbox's cached day, and offline history then deserializes the wrong list. The fix is a dedicated response type for history. I'll append a new enum member at the end (29, NotificationHistorysAsync) and leave the existing numbers alone, because stored rows keep their meaning. Both the save and the offline read switch to it.

I'm keeping the rule that only today's results are cached. Offline, the app still returns the last cached day for any requested date. The same fix also splits the planned-task and task-history caches in other files. A test should load the inbox, then open the notification-management screen, go offline, and confirm the inbox still shows "Luis Lopez needs assistance".